When the comport option dialog closes and saving the options fails, the serial port stays open. For example, clicking OK with a timeout that is not a number triggers this. The failure is logged and the dialog shuts, but the port is never released and the client is not marked closed. Later use of that COM port then breaks. The port should always be closed on exit, even when saving fails.

Separately, the odd-parity (8O1) option should follow the platform restriction that the even-parity option already follows. On a non-Windows base it should not be editable.

In frmComportOption_FormClosing everything runs inside one try. It parses the port number out of the combo text, calls SaveOptions, then calls clientP.Close() and clears clientP.opened. If anything before Close throws, the catch only writes "Exit Exception ..." through Document.TLog, and both cleanup steps are skipped. A bad txtTimeout value is one way this happens, since it probably fails to parse inside SaveOptions. The doc comment promises that the close is not cancelled, but it says nothing about the port. I'll move the Close and the opened = false into a finally block so they run on both paths. I'll keep the catch so the failure is still logged and the dialog still shuts, and update the summary to say the port is closed regardless. The alternative, guarding each step with its own try, would scatter the logic and still need this ordering.

In LoadClientOption, e81 is gated on isBaseOnWinPlatform, and so are ckRUAddrMode and others, but o81 is not. I'll give it the same Enabled assignment.

A test should set COM7, type "abc" as the timeout, and press OK. It should assert that the trace log contains the exit exception, that clientP.opened is false, and that the underlying SerialPort is not open.